Raising a LeavingBackgroundEventHandler or PropertyChangedCallback event through the ABI event-state wrappers throws a NullReferenceException when no target delegate is currently attached, for example after every handler has been removed while native code still holds the invoker. Such invocations should simply do nothing instead of crashing.

Each EventState subclass here overrides GetEventInvoke to return a lambda that forwards sender and args to this.TargetDelegate.Invoke. TargetDelegate is probably null whenever nothing is subscribed, for instance after the last handler is unsubscribed while the native side still holds the invoke delegate, or before the first one is attached. In that window the native side can still call the lambda, and the unconditional Invoke dereferences null. Both handlers return void, so null-conditional invocation is a direct, behavior-preserving fix: with a target, it invokes exactly as before, and without one it silently does nothing. Checking for null at the subscription sites would not help, because the delegate can be null at the moment the lambda is called. Reading TargetDelegate once with ?. also avoids it turning null between a check and the call.

The same pattern is probably generated for other delegate types in this project, and those should get a look for consistency. A test should remove all handlers, then fire the event from the native side and assert that no exception is thrown. A second test should confirm that attached handlers still receive the sender/d and e arguments.